In the test helper that starts a game for a HeistWorld, the local holding the Map is called `ground`. But it is the whole map, not just the ground plane inside it. The name should say what the value is, so the setup reads clearly next to the other tests.

Start builds a Map whose StaticColliders3D holds a single plane collider with an identity rotation. It passes that Map as RuntimeConfig.Map along with the given HeistWorld, then starts the QuantumGame and returns it. The local is named `ground`, which names the one collider inside the map, not the map itself. That blurs what RuntimeConfig receives. I want the name to match the type and the field it feeds, so `map` is the plain choice. A longer name such as `flatMap` would add noise for a one-line helper.

This is a pure rename. The collider contents, the config and the Start call stay as they are, so behaviour does not change. No new test is needed, because the existing tests that call Start already cover it. This fits the other naming cleanups in the tests, which rename locals to describe their values (`rest`, `sweepSeconds`) and swap a bare layer number for RaccoonLevel.RaccoonLayer.